The HTTPS configuration in the SOAP provider is harder to read than it needs to be. Both branches, the standard BasicHttpsBinding one and the custom-binding one, store values in throwaway locals and write the message size limit as the bare number 2147483647. The code should state its intent directly, with no change in behaviour.

In the standard branch I copy service.Endpoint into a local, build a BasicHttpsBinding into a second local, and only afterwards assign that binding back to endpoint.Binding. In the custom branch I cast service.Endpoint.Binding to CustomBinding and remove the HttpTransportBindingElement. Then I alias customBinding.Elements to httpsBindingElements before adding the HttpsTransportBindingElement. None of these locals is used anywhere else. MaxReceivedMessageSize is set to 2147483647 while MaxBufferSize beside it says int.MaxValue, and that makes a reader stop and check whether the two differ. They do not, because 2147483647 is int.MaxValue.

I want to assign the new binding straight to service.Endpoint.Binding and add the HTTPS element straight to customBinding.Elements, and write int.MaxValue in both places. Extracting a shared helper for the quota values would be heavier than two short initializers call for. Behaviour should stay identical: the same binding type, quotas, cookie setting and element order. That includes the HTTPS element still going in after the removal. A test that inspects the resulting endpoint binding in each branch and checks those sizes and AllowCookies would lock this down.